Deleting a slice from the wrapped list of Aspose.Pdf.Page objects removes the wrong pages. A step of -1 removes the block that starts at start rather than the one ending there. Positive steps skip items, because every removal shifts the later ones down. A negative end resolves one position too far. The goal is for slice deletion and negative end bounds to follow normal Python slice semantics, so that the wrong pages are not silently lost.

Today the delete-slice handler takes the list from the GCHandle. For step == -1 it calls RemoveRange(start, length), which treats start as the lowest index. A reverse slice, though, has start as its highest index, so the block really spans start - length + 1 through start. For any other step it loops on RemoveAt(pos) and adds the raw step each time. With a positive step, each RemoveAt shifts the later items down by one, so the next target is at pos + step - 1, and the current code overshoots. With a negative step, the items still ahead of us sit at lower indices and do not move, so pos + step is already correct. I therefore adjust only the positive case and do not normalise the caller's arguments somewhere else.

The end-normalisation path adds Count + 1 to a negative end, so -1 becomes Count. In Python, -1 means Count - 1, so the code should add Count. The existing clamp against Count stays as it is. All three comments describing the old behaviour have to be rewritten. Tests should cover deleting [::2], [::-1], [::-2] and slices whose end is -1 or -2 on a small page list, and compare the results with Python list behaviour. The callers that compute start and length probably need a check to confirm they pass the highest index as start for negative steps.